GameControl no longer builds against the reorganised gameplay types. The namespaces it imports for GUIs, menus and parameters are gone. The level scene's manager now lives under a different namespace. ArrowSpawner's shoot blocking now works on integer bit values. A level's pre-tutorial and the additional tutorial are now plain numbers, not enum values. GameControl needs to compile again and keep its current behaviour: block shooting on defeat and at scene start, unblock it when the level starts, run the Intro2 intro, and skip tutorials that are absent or already completed.

GameControl's imports point at Assets.Scripts.Displays.GUIs, Assets.Scripts.Menus and Assets.Scripts.Parameters, which no longer exist. The scene-level manager it depends on now sits in SafeFrameManagment. That namespace was chosen so that files importing UnityEngine.SceneManagement still reach Unity's own SceneManager. So I drop the three dead imports and import SafeFrameManagment. The GUIs GameControl touches, such as HPBarGUI, GamePauseGUI and EnemiesGUI, probably resolve from the global namespace now, but the compiler will confirm that.

ArrowSpawner.DisableShoot and EnableShoot now take an int. Each reason is a bit, and ArrowSpawnerDisableTypeEnum is a [Flags] enum naming only Defeat (bit 0) and GameScene (bit 1). Other callers pass raw values such as 4, 32, 64 and SHOOT_SCARECROW. In GameControl I keep the enum names and cast them to int, so game over still blocks with the Defeat bit, Start blocks with GameScene, and StartLevel clears GameScene. I could pass the bare literals 1 and 2, as TutorialControl does with EnableShoot(2). Named values read better and keep the meaning next to the call. One edge to keep in mind: StartLevel clears only GameScene, so a Defeat bit set earlier stays set.

The tutorial fields have changed the same way. CurrentLevel.PreTutorial, TutorialControl.AdditionalTutorial and TinyData.IsTutorialCompleted now appear to work with ints, and MenuStatGUI already calls IsTutorialCompleted(0) and (1). TutorialTypeEnum gains Intro2 = 8, so the intro check becomes a comparison against (int)TutorialTypeEnum.Intro2. The "no tutorial" checks used TutorialTypeEnum.None and now compare against 0. This only keeps the old behaviour if 0 is the value an unassigned field holds and means "no tutorial". I still need to check the enum's lower members and the level data to confirm that 0 is not a real tutorial. Otherwise levels without a tutorial would wait forever, or a real tutorial would be skipped.

Other callers of DisableShoot and EnableShoot, and of the tutorial fields, probably need the same casts. The compiler will list them. A test should check that a defeat leaves the Defeat bit set on ArrowSpawner and that Start followed by StartLevel ends with GameScene cleared. It should also check that a level with PreTutorial 0 and AdditionalTutorial 0 calls StartLevel straight away, that a completed tutorial does the same, and that PreTutorial 8 runs Intro.Init during awake.